The helper method that recolors a view tree is misspelled as `SetColorRecursivelly`, and a few other names nearby have typos too. The code should use correctly spelled names so it reads cleanly and is easy to search, with the recoloring behaving exactly as it does now.

In this fragment's view setup, I call `DinamicColorSet.SetColorRecursivelly` twice. The first call recolors the toolbar after the drawer toggle is wired up. The second recolors the whole inflated view, cast to `ViewGroup`, before it is returned. The helper's public name is misspelled. I'm renaming the public static method to `SetColorRecursively`, so every call site has to move with it. That means these two calls, the base activity's `OnCreate` lambda, and its three `SetContentView` overrides. While I'm at it I also fix `FousColor` to `FocusColor` and `Updatelayout` to `_updateLayout`.

I keep the class name `DinamicColorSet` as it is. Renaming it would touch far more code, and the task is limited to the method. This is a pure rename and nothing about the recoloring changes. The main risk is a missed call site somewhere else in the project, and the compiler will catch that. A build of the whole solution is the real check. Any existing recoloring test only needs the new name.